Several pack, box, science and intensify scripts use fields and parameters called `str` that hold integers: an item id, a chest's building id, a book id or type, an equipment type, a clicked slot index, or a shortcut selector. The name says nothing about what the value is, and it reads like a string. The same word means different things across classes, so it is easy to compare the wrong values when following drag, click or shortcut code. Each of these should carry a name that says what it holds, and game behaviour should stay exactly as it is.

Today `PackPanelItem` keeps the item's id in a public int called `str`. `PackPanelCtrl` sets it when it builds pack and pet-pack items, reads it in `ExpurgatePlayer` to pass to `Tools.ShowProp`, and `PackPanelItem` compares it against `ShortcutA` and `ShortcutB` and against other items' ids when one item is dropped on another. `ExpurgatePlayer(int str)` takes a slot index, not an id, and compares it with loop counters. `Shortcut(int str)` takes a selector: 1 clears shortcut A, and anything else clears B. So in one file the same name means three unrelated things, and one of them is a different kind of value from the other two.

The problem is not limited to this file. `BoxPanelCtrl.str` is the chest's building id, which `Box()` looks up in `PlayerArchitecture`, and which `PackPanelItem` reads two levels above the drop zone to find the target chest. `IntensifyPanelCtrl.str` is the equipment type (1 weapon, 2 suit, otherwise back). The science panel controller's `str` is a book type, and `SciencePanelItem.str` is a book id. I want each name to match its role: `PropId` on the pack item, `BuildID` on the box controller to match the `BuildID` field `PackPanelItem` already has, `num` and `type` for the two `PackPanelCtrl` parameters, `Type` on the intensify controller with a `type` parameter, and `BookType`/`BookId` on the science side.

A plain rename, and not a wrapper property or a comment, fits this case. The values are already used directly as ints everywhere, so a clear name removes the confusion at every use without adding indirection. Rewording comments that refer to "str", such as the `Shortcut` summary and the chest-lookup note in `PackPanelItem`, belongs to the same job, or they would describe a field that no longer exists. I keep every comparison, loop bound and branch the same. `d == num`, `a == num` and `type == 1` read exactly as the old conditions did.

Where a name is used across classes, every reader and writer has to change together or the project will not compile. That covers `BoxPanelCtrl`, `PackPanelItem`, the list that fills science items (`TestList`), and other callers I still need to search for, such as whatever opens the box panel and sets its building id, or whatever sets the science panel's book type. `IntensifyItem` has its own `str`, which `IntensifyPanelCtrl.Item` writes. That field's rename would spread into `IntensifyItem` and its own readers, so for now I only rename the local parameter feeding it and leave that field as it is.

Unity adds a concern. These are public fields, so Unity serializes them. If any prefab or scene sets `str` on one of these components in the inspector, that value would be dropped after the rename. The pack and box items get their ids set from code when they are created, so they are probably fine. I still need to check the prefabs and scenes for the box controller, the science panel and the intensify panel before I rely on that.

To check the work, the project has to compile with no leftover references to the old field names. After that, behaviour should be the same as before. Clicking a pack or pet-pack slot shows the same item info. Dragging an item onto a chest adds it to the right `PlayerArchitecture` entry. Dropping an item on another item with the same id still merges them. Items locked by ShortcutA or ShortcutB stay locked. `Shortcut(1)` clears A, and other values clear B. Intensify success updates the weapon, suit or back record that matches the type.